Sending a question to the assistant currently fails with 403 "Aceite os termos de uso dos recursos de IA." for any user who has not accepted the AI terms. That requirement is no longer wanted when sending a message. Any user who names a question and one of their own conversations should be able to send, and the remaining checks should stay as they are.

Today EnviaMensagem does three things in order. It rejects a blank Pergunta or an IdThread that is not a Guid with a 400. It then calls GetAceitoTermosIA and throws a 403 DadosHRException if the user has not accepted the terms. Last, it posts to ThreadUsuario(id) + "/mensagens". To drop the requirement, I remove the terms check and the doc comment that describes it. I keep the input validation and the thread-scoped request. Whether GetAceitoTermosIA still has other callers, or should stay exposed elsewhere, needs a look before I think about deleting it.

The existing test also asserts the 403 for a user who has not accepted, PEDRO. That assertion goes, and I rename the test so the name no longer mentions the terms. It should still pin two cases: a blank question from the admin returns BadRequest, and a message to a thread that does not belong to the sender returns NotFound.